The terminals report has several small defects that all end up showing the wrong data. When a start or end date is passed in as a command parameter, the date picker takes the value, but the filter ignores it unless the user had already ticked the box. A terminal with several acquiring references shows its acquiring auth host ports joined wrongly. Search and search-next do not always clear the previous selection, so rows stay highlighted. When the report is generated, it can use dialog dates that differ from the ones the document was loaded with. All of these should behave consistently.

For the date parameters, the handler parses `arg.CommandParameter` with `Util.TryParseDateTime` and assigns the result to `startFilterDateTimePicker.Value` or `endFilterDateTimePicker.Value`. The existing comment says it plainly: setting Value does not turn on the picker's checkbox, and only a checked picker takes part in the filter. So a date supplied from outside can be silently ignored. Someone who passes a date clearly wants the filter on, so I will set `Checked = true` on both pickers right after setting the Value. I will delete the comment, since it describes the very behaviour I am removing.

For the host ports, the code appends each port plus `TerminalReportMultinodeDelimiter` to `acquiringAuthHostPorts`. It then runs `TrimEnd` inside the loop over acquiring nodes, once per acquiring. Each trim strips the trailing delimiter, so the next acquiring's first port gets appended directly onto the previous last port with nothing between them. I will move the trim to after the outer loop, so delimiters stay between every value and only the last one is removed. I will reword the comment to say the trim runs once, after the last acquiring. One detail to keep in mind is that `TrimEnd` takes a character array, so it removes any run of those characters. That was true before as well. An empty result stays empty.

In both search paths, rows are unselected by counting an index up over `SelectedRows` and setting each row's `Selected` to false. The comment already warns that `SelectedRows` can shrink during the loop. When it does, the index skips rows and some stay selected. `ClearSelection()` on the grid does the whole job in one step, so I will use it in both places instead of looping backwards. In the first method, `index` is still declared as 0 and is probably used by the `while (!foundValue)` loop that follows, so I will leave the declaration alone. In search-next, `index` was reset by the old loop. I need to check that the code after it assigns `index` before using it, probably from `searchNextIndex`.

In the background job, `LoadDocumentHelper` receives `fromDate` and `toDate`, the copies taken before the thread started. `FillHelper` then receives the dialog fields `from` and `to`. The existing comment notes this mismatch. If the user changes the dates while the job runs, the fill step works on a different range from the one the document was loaded with, and the fields are read from another thread. Passing `fromDate` and `toDate` to both calls keeps the range consistent, and I will remove the stale comment.

Tests should cover these cases. A start or end date command parameter should leave the picker checked and change the filter result. A terminal with two acquiring references, each with ports, should produce ports separated by the delimiter with no trailing one. A search that runs with several rows selected should leave only the match selected. Changing the dialog dates during generation should not change the range the report is filled from.